The simulation loader subscribes to switch-key and crossing-group events by naming each delegate type, for example new RRCrossingGroupModeChange(...). That ties this file to where those delegate types are declared, and the crossing-group delegate declarations are being moved out of their current spot in the crossings code. The loader should keep working wherever those types end up, and it should stop importing System.Diagnostics, which the wider cleanup removes across the project. Event wiring, and the order in which handlers are attached, must stay exactly as it is.

Today, when the loader builds a VCVLSwitchKey it attaches four handlers: neutral, normal, reverse and danger change. It does this by constructing VCVLSwitchKeyNeutral and the other delegate types explicitly, and only then calls Init. The crossing-group loader does the same for modeChange, OccChange and lockChange with RRCrossingGroupModeChange, RRCrossingGroupOccupationChange and RRCrossingGroupLockChange before it calls rcg.UpdateUI(). The comments rely on that ordering, so that events raised during Init or the first UpdateUI already reach a handler. The problem is that each subscription names the delegate type. The crossing-group delegate declarations are being taken out of the block in the crossings code where they sit now. The events there still use those type names, so the declarations probably live somewhere else now, but I would rather this file not care where.

Method-group conversion fixes this cleanly: sk.vcvlSwitchKeyNeutral += sk_vcvlSwitchKeyNeutral. The compiler infers the delegate type from the event, so the file no longer depends on how the type is scoped or qualified. It also builds exactly the same delegate as before, so behaviour does not change. I could qualify each type name instead, but that would keep the coupling and only move it. I am converting the switch-key subscriptions the same way so the file stays consistent. I am also dropping using System.Diagnostics, in line with the same removal in the other files. I still need to check that nothing else in this file uses a Diagnostics type without qualification. Timing, for example, probably goes through HiPerfTimer in this namespace.

The attach-before-Init and attach-before-UpdateUI order must stay exactly as it is. A test should load a layout with a switch key and a crossing group. It should then check that events raised during Init and the first UpdateUI reach sk_vcvlSwitchKeyNeutral and its siblings, and reach crossingGroup_modeChange and its siblings, just as they did before.